The collision helper in Tools is spelled "ComputeCollsionPoint", with a letter missing. That typo appears in its public name and in its debug log output, so it is awkward to find and easy to mistype. It should be spelled correctly everywhere, and callers and tests should keep working.

Tools.ComputeCollsionPoint takes a Rect and two points. It returns the collision point: when there are two intersections it is their midpoint, but the test's move from (5,5) to (5,15) gives (5,7.5) rather than v2. The misspelling shows up in three places. It is in the method name itself. It is in the two Debug.Log messages that print the rect and the endpoints, one on entry and one in the two-intersection branch. It is also in the RulesTests case for vertical moves. I'm renaming outright rather than keeping an obsolete forwarding alias. It's a static helper inside the game code, so a clean rename is simpler, though I still need to search the project for any other callers.

Nothing about behaviour changes, so the existing test is the right guard. The vertical move from (5,-5) to (5,15) should still give (5,5), and from (5,5) to (5,15) should still give (5,7.5). I'll update that test to the new name, and I'll fix the log strings too, so searching the logs for the correct spelling finds them.